In the templated control designer, the extra template group only shows up in preview mode, but it should show up while editing, the same way the template regions do. Also, whole-component change notifications are dropped instead of reaching the base designer, so the base designer misses them.

Right now the TemplateGroups getter returns the base collection early when IsPreviewEnabled() is false. That means the cached group from GetTemplateGroup() is only appended in preview mode. It's backwards: the template regions belong to editing, so the group should be added when preview is off, and the base collection should be returned unchanged when preview is on. Flipping the condition fixes it and still reuses the cached instance. I'm also updating the comment so it states that editing is the intended case.

In OnComponentChanged, a change with a null e.Member just returns and never calls base, so the base designer misses whole-component changes. I'll call base.OnComponentChanged before returning. The handling for member-specific changes further down probably still needs a look to check whether it calls base itself. Tests should cover three things: with preview off the collection contains the group, with preview on it doesn't, and a change event with a null member still reaches base.